The scene dump and object lookup in the test host are not enough for the menu and demo tests. The dump lists a TextMeshPro text but not its colour, and it does not say which Spine animation a skeleton is playing. Both are things a test needs in order to check the title and board menu. Name lookup also gives up with "more than one" when several objects share a name and are all active, even when only one of them sits under a canvas that is switched on. In that case a tap or click should find the one the player can actually reach.

Right now the dump writes a TMP_Text as its visible text, cut at maxVisibleCharacters, and nothing else. Images and SpriteRenderers already get a " color=" entry through Hex. So a test can't tell whether a label is greyed or highlighted. I'll add the same Hex(tmp.color) entry after the text. Spine SkeletonAnimation components aren't described at all. I'll add a case that prints " animation=" with AnimationName, but only when track 0 has a current entry. An idle skeleton with no entry there then stays quiet, and the dump doesn't fill with empty names. The case has to come before the generic fallbacks and sit with the other renderer cases. The ordering among the existing cases doesn't matter for it, because a SkeletonAnimation is not matched by any earlier pattern.

Find first collects matches by full path, with "(Clone)" removed, then falls back to a path suffix. If there is more than one match, it narrows only when exactly one of them is activeInHierarchy. The menu builds several boards and reusable buttons with the same child names, such as back, settings and next/previous. Some of these are active but sit under a Canvas whose enabled flag is off. They count as active, so the lookup reports "more than one" and the click fails. The change is a second tie-breaker: if more than one match is active, keep only those not under a disabled canvas. I'll narrow `found` only when that leaves exactly one. This relies on an UnderDisabledCanvas helper that walks up the parents and checks Canvas.enabled. I still need to confirm that helper exists in this class, or write it here.

I thought about replacing the active test with the canvas test outright. But an object that is inactive and under an enabled canvas is still unreachable, so both filters apply, in order. Narrowing only when exactly one is left keeps the old "more than one" message in the ambiguous cases. The case with zero active matches also behaves as before, because `reachable` is empty and `found` is left alone. The doc comment on Find needs to mention the new rule.

A test should click a button name that appears under both an enabled and a disabled canvas and check that the click reaches the live one. It should also check that the dump shows " color=" on TMP texts and " animation=" for a playing skeleton. The menu tests, which click "Board Triangle/Select" and read the dump's canvas state, exercise this path.